When eDA_SET_USER fails, the caller gets only a return code. SetUserInput takes the error string by value, so any message it writes never reaches the Set caller. A caller who edits a user that does not exist, or who sends input with no ActivationCommand, gets no explanation at all. The wanted outcome is that these failures come back with a descriptive error string, and tests should cover it.

Today the eDA_SET_USER branch of Set calls daSetUserInput.SetUserInput(pbstrError), and SetUserInput takes a plain string parameter. Anything it assigns to pbstrError is local to that method, so Set's out sError stays unchanged. I considered moving message construction into the Set dispatcher. But SetUserInput is where the condition is known, such as a missing user or a missing ActivationCommand, so the simplest fix is to pass the string by ref at both the declaration and the call site. The same class's m_sDomainName and m_sActivationCommand currently start as null. Initializing them to string.Empty probably keeps a missing element from turning into a null dereference before validation can report PT_INVALID_XML. The catch in DeleteAllBIOSUsers also needs to set RetCode to PT_EXCEPTION so that errors are not swallowed.

The tests should check both the code and the text. An "edituser" for Alice after she has been removed should return PT_USER_DOES_NOT_EXIST, with sError containing "does not exist". An "adduser" payload with the ActivationCommand element stripped out should return PT_INVALID_XML, with sError mentioning "ActivationCommand". Both tests need the four-argument Set overload so they can read sError. The existing asserts, such as sending the payload to eDPM_SET_ALL_POLICIES, keep the BIOS XML unchanged.